The ColumnDefinition, TableDefinition and IndexDefinition constructors have had their parameter names changed. ColumnDefinition now takes columnName, dataType and columnLength. TableDefinition and IndexDefinition now take columns instead of columnDefinitions. Every generated table class still calls these constructors with the old named arguments, so the table definition code no longer compiles. The giimagetemp table definition, along with its sibling tables, needs to compile against the current constructor signatures. The column names, types, sizes, property bindings and indexes it describes must stay exactly as they are.

In initTableDef for giimagetemp, four integer ColumnDefinition objects are built: giimagetempnum, gifindtypenum, obblobnum and flags. Each is created with the named arguments name and type. After construction, Property, IsPrimary and MaxNumKey are set, and giimagetempnum gets MaxNumKey 717. The TableDefinition and its two IndexDefinitions, giimagetemp1 and giimagetemp2, receive their column arrays through a named argument called columnDefinitions. The constructors now expect columnName, dataType and columns, so these named arguments no longer bind.

I keep the named-argument style and only rename the labels. Switching to positional arguments would also compile, but it would hide which value is the name and which is the type. It would also make a future reordering of parameters silently dangerous. The values stay the same: the same name strings, the same DataType.Integer, and the same column objects in each array. Nothing about the Property assignments changes either. Those still hold the backing field names as text, so I leave them alone.

This file has no Char or Varchar columns, so the columnLength rename does not apply here. It does apply in sibling files such as gihl7proctyptoken (Char 20), giimpression (Varchar 64000) and giimpressiontype (Char 100, Varchar 64000). Those get the same treatment, and any remaining generated table classes probably need it too; I should search for leftover "name:", "type:", "size:" and "columnDefinitions:" labels. The build itself is the main check. A useful test would construct giimagetemp's table definition and assert that the column names, data types, primary flag and MaxNumKey values, index names and index columns are unchanged.